Element function types are written as bare integers (0, 1, 2) in the machine model, and object types as bare numbers elsewhere. That makes workpiece and tool mount-point checks hard to read and easy to get wrong. These codes should be written as named values everywhere, with the same behaviour as today.

In this file, the two counting loops in CommonClasses test ElementFunctionType against literal 1 and 2 to count workpiece and tool mount points. The element constructor sets ElementFunctionType to 0. Nothing in these lines explains what 0, 1 and 2 mean, and the UI code that filters elements into static, WMP and TMP lists repeats the same literals. A typo in any one of them would silently sort an element into the wrong list. I am replacing the literals with MachineElementType.Element, WorkpieceMountPoint and ToolMountPoint. I cast them to int rather than changing the field's type. Changing the field would ripple into serialization and every caller, and it would change stored data, which is out of scope.

The enum members must keep exactly the values 0, 1 and 2, so existing saved machines still load unchanged. The ObjectType replacements in the other files need the same care. There, STL_File must be 5 to keep the "Type < 5" bound, CoordinateSystem must be 14, and DXF_File and TOL_File must be 6 and 7. A test should pin these numeric values and confirm that the WMP and TMP counts match before and after on a sample machine.